The GetPoint method on the web view is promoted for scripting and needs to return the IVqt contract from Valrotia.DHSilverlightAPI. The DataHubPoint objects that DataHubAPI.getPoint hands back only implement the local IVqt today, so they cannot be returned through that API. DataHubPoint should satisfy both contracts, keeping value, quality and timestamp reporting the same.

DataHubPoint derives from DataPoint. It implements the local IVqt explicitly: Quality is cast to int, Value is returned as object, and Timestamp as double, each forwarding to its own member. GetPoint in DataHubWebView is going to declare Valrotia.DHSilverlightAPI.IVqt as its return type. That only compiles if whatever getPoint returns also implements that interface. Probably getPoint returns a DataHubPoint, but I still need to check its declared return type to be sure the conversion works.

I could drop the local IVqt and implement only the Silverlight one, but other code probably uses the local interface, so I am keeping both. The two interfaces share member names, so each needs its own explicit implementation: Quality as (int)Quality, Value, and Timestamp, all forwarding to the same members. That way both views report identical data. A test should fetch a point through GetPoint and check that it is non-null and that the Value, Quality and Timestamp read through the Silverlight IVqt match the ones read through the local interface.